The battle team formation screen has fallen out of step with the rest of the battle code. When the helper on the right-hand panel is a colosseum hero rather than a real friend, the screen and the battle info still tag it with the old colosseum help-card value, not the hero help-card value that the rest of the game now expects. Its card-thumbnail setup calls also no longer match the current thumbnail API. The screen needs to build cleanly again. Colosseum heroes should be treated as hero helpers in both the formation panel and the battle that follows.

Right now this view tags the helper in three places. When it fills m_ParentRightPanel, on first display and again when the view switches back to the user's side for non-league content, it passes eHELPCARD.COLOSSEUM if m_Friend.State is FriendInfo.FriendState.VIRTUAL_HERO, and eHELPCARD.FRIEND otherwise. When a colosseum battle is prepared, it sets BattleInfo.m_eHelpCard to COLOSSEUM if ColosseumManager.BattleChamp is true, and to FRIEND if not. BattleChamp comes from ChampMatch being non-zero. The thumbnail loops call MenuCardThumbBase.Init with five arguments: card info, position, index, isAce and isFriend.

Other parts of the battle code are moving to new names at the same time. Owners are cast to User, the stage content type is eCONTENT.NORMAL, and positions use eBATTLEPLAY_POSITION.POS_FW. The colosseum game list now builds its hero FriendInfo with VIRTUAL_HERO instead of STATE_COMMON. That last point matters here. Until now the VIRTUAL_HERO branch in this view probably never fired for colosseum heroes, because they arrived as STATE_COMMON. From now on it will fire, so the help-card value it chooses actually reaches SetPanel. The value the rest of the code expects for this case is eHELPCARD.HERO. COLOSSEUM is probably no longer the right value, and it may no longer exist at all.

The fix is to use eHELPCARD.HERO in all three places. I considered adding a separate colosseum check based on m_eGameType. I'm not doing that, because the friend state already records whether the helper is a hero, and the game list now sets that state reliably. Keying off it keeps the panel and the friend data consistent. The BattleInfo assignment has to stay tied to BattleChamp, since that is what the battle itself reads. The FRIEND fallback, the null right panel for LEAGUE, and setting m_eFriendState to ALREADY_FRIEND all stay as they are.

For the thumbnails, MenuCardThumbBase.Init probably now takes a sixth boolean. Both loops in this view are the formation's own card rows, and each of them records m_PlusCardThumbObject, so I'll pass true at both call sites. I still need to check what the new flag controls in MenuCardThumbBase. I also need to check other callers of Init and SetPanel across the project, and confirm that SetPanel's handling of HERO draws the hero frame the way it drew COLOSSEUM before.

A test should cover three cases. First, a colosseum champion match with a non-zero ChampMatch should end up with m_eHelpCard equal to HERO. Second, a colosseum match with ChampMatch zero should end up with FRIEND. Third, a FriendInfo in the VIRTUAL_HERO state should put HERO on the right panel, both on first display and after switching back from the rival view. A STATE_COMMON or real-friend helper should still get FRIEND. League formations should keep an empty right panel.